When HTMLUtils runs in its asynchronous mode, adding a link whose title has accented characters such as "Café für Zoë" and then loading it does not reliably return that title intact. Loading should give back exactly the stored title, whichever request mode is used.

The test client already checks adding, deleting and loading links with the default requests, and a stored line comes back as url|title|tags followed by a "tags:" line. Nothing exercises the path where HTMLUtils.UseAsynchronous is true. My guess is that the asynchronous path reads the response in pieces and decodes each piece separately, or sizes its reads in characters rather than bytes. Either way, multi-byte UTF-8 characters near a boundary could get cut or garbled, and ASCII-only tests would never notice. I'd rather keep the raw bytes, or a stateful decoder, across the whole response than enlarge a buffer, since a larger buffer only moves the boundary.

The test needs a small client helper that switches on the asynchronous mode. It should then add a link with non-ASCII characters in the title and assert that the full loaded lines match, tags included. UseAsynchronous is probably static, so I still need to check that it does not leak into other tests.